When the device is silent, loading default settings and sending a configuration do not report a communication error, so callers cannot tell that nothing reached the device. A command the device rejects with a NACK is not given up at once and takes longer to fail than it should. Both failures should be reported as communication errors, and a rejection should end the command at once.

Send_Command_to_Device already marks a failure by returning a single zero byte. Load_default_settings and Send_Configuration_to_Device check that byte, but only set ret_val when the reply is non-zero. On a zero byte they leave ret_val at its starting value, which is probably not COMM_ERROR. I will add an else branch to each so that a zero reply sets COMM_ERROR. In the NACK branch, the send routine closes Serial_Port and sets ret[0] to 0, then uses break. The break probably leaves only the inner loop, so the outer retry loop keeps going until the timeout. Returning ret there ends the whole command on the first rejection. I keep the retries for timeouts and the port close that is already there. Separately, the image in the PNG conversion is never released, so I will dispose of it after saving.

For tests, the silent-port case should expect COMM_ERROR from both configuration calls. For a rejection, I will take the GET_DEVICE_INFO command and give it bytes with a wrong checksum so the device answers NACK. The test checks that the call returns a zero byte and that it finishes in less than the command's Timeout, which proves the retries did not run.